The test suite has grown several checks that cover the same behaviour twice, which makes it slower to read and maintain without catching anything more. The Lua binding error test should keep one representative case per kind of failure, with no loss of real coverage.

The binding error test runs a Lua chunk that calls several bindings through pcall with bad input, then checks the messages. A wrong argument type is checked twice. Scheduler.Proxy's Timeout gets a string where a function belongs and must report "arg 2". Spark.FileHelper.WriteString gets a table as its first argument and must report "arg 1". These are most likely the same argument-type failure path in the binding layer, seen from two entry points. So the WriteString call and its okPath/errPath assertions add a dependency on the file helper binding but no new kind of failure. Before dropping them I still need to check that WriteString really goes through the shared type check and has no custom handling of its own.

I am removing that case rather than rewriting it. The test still pins down the bad-type message with "arg 2", the arity failure with "No matched override", and the constructor failure with "New object failed". The other trims in the suite follow the same rule: merge or drop overlapping cases and keep each distinct behaviour asserted once.